Building an animal mesh crashes with a null reference whenever a body part mesh attached to the torso has no submeshes. This happens both when body parts are rotated around their anchor and when they are moved along with the previous torso part. Meshes without submeshes are valid, so generation should handle them and finish normally.

Right now, in AnimalMeshBuilder, two loops go over the body part meshes. After one rotates each vertex of a body part around its anchor with AnimalObjectBuilder.ApplyDoubleRotationAroundAnchorToVertex, it does the same for every submesh's vertices. The other moves each mesh on the previous torso part by the shift in its source face center, then moves each submesh by the same amount. Both loops enumerate bodyPartMesh.submeshes with no check. When a QuadMesh never had its submeshes list created, that field is probably null rather than empty, so the foreach throws.

The narrowest fix is to skip the submesh loop when submeshes is null, at both places. I could instead make QuadMesh always create an empty list. That lives in another file, though, and other code may depend on null meaning "no submeshes", so I'm leaving it alone. The parent mesh's own rotation and Move stay as they are, and so does the counter i in the move loop, because it sits outside the guarded loop. A test should build an animal whose torso-attached body parts have null submeshes, run both the rotation and the move, and check that nothing throws and the parent vertices still end up rotated and moved.